The presence report screen fills its standard and division pickers with its own copy of the code the other standard-then-division screens already share. Those screens are presence maintenance, monthly average presence, quick presence entry, mass LC and the student identity card, and they all take this behaviour from a common base form. Because the report screen keeps a private copy, it can drift from the rest. It should pick a standard and then a division the same way the others do, so any future fix to that behaviour reaches it too.

PresenceReport derives straight from Form and declares its own SSQL, DbConnectObj, CommonObj and AuditHelperObj fields. In Load it builds a query on Standard filtered by AppGlobel.Cache["DeptId"] and fills cmbStandard. It also has a cmbStandard_SelectedIndexChanged handler. When SelectedIndex is above 0, that handler fills cmbDivision from Division for the chosen stdId, ordered by DIVORDER. The StandardDivisionForm base exists to hold exactly this pairing. Its summary says each screen's designer makes cmbStandard and cmbDivision and hooks cmbStandard_SelectedIndexChanged, and its Load calls LoadStandards.

I'll change the base class to StandardDivisionForm and replace the inline standard query with a call to LoadStandards. I'll delete the local handler and the duplicated fields. Load still calls CommonObj.ApplyColorScheme and the catch still uses AuditHelperObj, so the base probably provides those members with accessible visibility; I need to confirm that. The designer must stop declaring cmbStandard and cmbDivision, because the base now owns those fields. The designer's event hookup should then bind to the inherited handler. I also need to check any remaining uses of SSQL or DbConnectObj elsewhere in this form, such as the print path, since the local declarations go away. I'll add "presence reports" to the base's summary list.

Copying a fix into each screen would keep the drift the base was made to end, so I prefer inheriting. A test should pin down three things: standards are limited to the cached department, divisions refresh only when SelectedIndex is above 0, and divisions follow DIVORDER. The Absent List and Monthly Presence reports should still receive the same standard and division values.